When a decimal or DateTime is converted to text for MIP output, the result follows the current machine's locale. On a German system, for example, 1.5 becomes "1,5" and dates use a different format. This text should be the same on every machine so that output stays consistent and can be read back correctly.

In the type dispatch inside TransformObjectToString, decimal and DateTime are turned into text with the parameterless ToString(). That call uses CurrentCulture, so the decimal separator and the date layout change with the host's locale. The comment says this openly: these two types do not use MIPCulture. Everything else in the dispatch, such as strings, the SOAP duration for TimeSpan and XML documents, is already culture-neutral or formatted explicitly. The fix is to pass MIPCulture to both ToString calls and rewrite the comment to match. I could set the thread culture around the call instead, but that hides the dependency, so the format provider belongs at the call site.

Arrays and lists probably go element by element through this same path, so their contents should get the same formatting. A test should switch CurrentCulture to de-DE, convert an array holding 1.5m and a DateTime, check for "1.5" and a date in MIPCulture's format, and then restore the original culture.